In the CRM prospection model, the customer's vehicle model and the lost-prospection reason are typed as free text, while the related brand field is a nullable integer. Both should hold numeric identifiers so they match their lookup data and bind consistently.

Right now the class in MelveLin.DTO.Models.CRM types modeloVeiculoCliente and MotivoProspecaoPerdida as strings. Next to them, marcaVeiculoCliente and AnoModelo are already int?. So the vehicle model and the lost-prospection reason are probably picked from lists and meant to carry an id, but the DTO takes any text. That allows values that can't be matched to a record and forces conversions wherever they are used. I'll make both int? to follow the brand field's pattern. Nullable matters because many prospections have no vehicle model or no loss reason. Plain int would turn a missing value into zero.

This changes the contract. Every place that assigns, compares or maps these two properties needs a look: entity mappings, queries, views and front-end payloads that may still send text. Tests should confirm that null stays null and that a numeric value in a request binds to the property. They should also confirm that a non-numeric value is rejected rather than silently becoming zero.